The ground laser effect can start its laser twice. The boss's "shot_start" user-data key and boss frame 30 can both trigger it. The key also keeps firing into the effect after the effect is destroyed, replaying the laser. The laser should start once per effect and stop listening when the effect goes away.

Today DelegateAttackKeyframeCallback starts the laser animation and calls SetCollision(5) whenever the key string is "shot_start". The comment says mStartCollision makes sure only the first trigger fires, but the callback never checks that flag. If frame 30 already started the laser, the key starts it again, and so does any later "shot_start". The handler is probably subscribed to the boss sprite's "shot" part OnUserDataKey. Nothing unsubscribes it, so a destroyed effect stays reachable and keeps reacting.

I'll add the !mStartCollision guard to the callback. I'll also override DestroyEx to unsubscribe from the "shot" part, with null checks on mBossSsSPrite and on the part, since the boss may already be gone. I still need to confirm that the base DestroyEx needs no call-through. A test should check that a key after frame 30 does not replay the animation, and that destroying the effect stops key callbacks.